The happy-hour promotion view still reaches the campaign definition, the player's one-time-use state, the player's campaign item and the current time through facade accessors that have since changed. It no longer matches the current model API, which blocks the view layer from building. Bring it up to date so that promotion cycles behave exactly as before.

Right now `PromotionHappyHour` does several things through the old facade accessors. It loads its campaign definition with `Facade.Domain.Definitions.Campaigns.Load`. It checks one-time use against `Domain.Player.Assets`. It reads the current time from `Facade.Timebase.Ticks`. It looks up the running campaign item with `Domain.Player.Campaigns.FetchItem`. The neighbouring promotion and cloud-progress views are moving to the current surface in the same pass. Definitions there come from `c()` with `Get`, the player side comes from `D()`, and the current tick comes from `D().a()`. This class needs the same mapping.

I want a one-to-one translation and no change to the logic. The new-cycle condition stays as it is: `waitFinishTick < now`, no campaign item present, and the campaign not yet one-time used. A few points still need a look because the accessor names are unclear.

`IsOneTimeUsed` now receives `D()` directly instead of an assets collection. I need to confirm that overload checks the same state. `D().L().C(...)` should be the campaign lookup that returns null when nothing is present. `Get` may treat an unknown id differently from `Load`, for example by returning null or throwing. The value from `D().a()` must be in the same tick units as the stored `waitFinishTick` loaded by `_LoadState`, or the comparison breaks.

A test should pin down three things. `CanPresentPromotion` flips once the campaign is used. `HandleUpdateState` starts a cycle only after the wait has passed and while no item exists. It does not start one when either of those conditions fails.